Journal posting writes bad rows in two ways. When an item has no inventory account set, or an inventory journal line has no account, the purchase, sale, return and inventory postings still insert a journal line whose account code is blank. The sales-return posting also books tax the same way round as a sale, when a return should reverse it: debit tax and credit the sales-side account. Lines with no account should be skipped, and a return's tax should reverse the sale's, so that ledgers and reports come out right.

Every posting routine here guards its inventory or account line with a test of the form `_AkunPersediaan != null || _AkunPersediaan != ""`, and the inventory posting uses the same form for `_Akun`. That test is always true. An empty string is not null, and a null is not "", so one side always holds. The insert into Jurnal therefore runs whether or not a code was found, and a blank or null account lands in `acc_code`. The lookups behind these values, `FirebirdAccess.MyLookup` on AKUNPERSEDIAAN and the AKUN column of the inventory journal rows, can probably return either null or an empty string when nothing is set. So the check has to reject both.

The fix is to change `||` to `&&` in each guard, so that only a non-null, non-empty code gets a row. I considered `string.IsNullOrEmpty` or trimming for whitespace. The smallest change that keeps the code's current style is the operator swap. Whitespace-only codes are not handled today, and I won't widen the check without a reason. The same guard appears in the purchase posting, the sales posting, the third routine that debits inventory back (probably the sales return), and both branches of the two inventory-journal blocks. I'll change all of them so no copy keeps the old behaviour.

The second problem is in that third routine. When `TotalPajak > 0`, it credits `_AkunPajak` and debits the account from `dr["AKUNPENJUALAN"]`. That is the sale's direction. For a return, the tax entry has to be reversed: `_AkunPajak` takes the debit of `TotalPajak`, and the AKUNPENJUALAN account takes the credit. I'll swap the debit and kredit values in both inserts. The table, year, month and `GenNeraca` columns stay as they are. Before doing this, I'll confirm this block is really the return path and not a sale that shares code. The surrounding lines debit inventory back at `HARGA1`, which fits a return.

Skipping the inventory leg when no account exists means the matching leg, the expense or the AKUN side, may still post. That entry would then be one-sided. This change only stops blank-account rows from being written, and whether the other leg should also be skipped still needs a look. Zero-value lines are not guarded by these checks. They still post if an account is present, the same as before.

Related fixes elsewhere do not affect this file's logic. They cover unit-price lookups that now resolve `kode` from the inventory and uom tables, and the sold-quantity computation in the sales detail breakdown. The test fixtures are being extended alongside: a purchase detail for an item with no inventory account, a sales detail in the return journal, and inventory journal rows with and without AKUN. Those fixtures need to match the new behaviour.

Tests should pin down three things. First, posting a purchase containing an item with no AKUNPERSEDIAAN produces no Jurnal row with an empty account. Second, an inventory journal row without AKUN produces no line. Third, the return posting puts tax on the debit side of the tax account and the credit side of the AKUNPENJUALAN account. The expected string for the return journal should change accordingly, and the sale's expected journal should stay the same, since the sale path's tax direction is untouched.